In the expression editor, inserting an operator right after a num operand inside a boolean comparison goes wrong. For example, adding "+" after the 5 in "reg1 > 5" picks an operator that fits the whole expression's type rather than the operand's type. It should yield "reg1 > 5 + <EXP>", where the new placeholder can be filled with a num such as reg3.

When an operator is inserted at a given index, the editor builds it with Operator.CreateNew(this.BaseDataType). That is the data type of the enclosing expression. For "reg1 > 5" this is bool, even though the operand to the left of the insertion point is the num 5. The new operator is therefore chosen for the wrong type. The new operand slot then probably offers the wrong candidates as well, so the user cannot complete "5 + reg3".

My fix is to base the operator's type on the expression just before the insertion point, GetExpression(index - 1). When index is 0 there is no left neighbour, so I keep falling back to this. I prefer this to simply changing BaseDataType, because that property still correctly describes the whole expression elsewhere. The existing try/catch stays as it is.

The test opens JobsDemo at the IF line and moves right twice to select "5". It asserts that the selection is exactly "5", then presses Add and checks the text is "reg1 > 5 + <EXP>". Finally it moves into the placeholder, picks reg3 from the data-type list, and checks that OK returns "reg1 > 5 + reg3".